The in-game menu has only the journal and the options, so players cannot reach any of the online features: friends and friend requests, the leaderboard, feedback, or their account. A social section is wanted at the top of the menu. Its lists should come from the server and stay current: they are rebuilt when the data changes, they never show duplicate rows, and they do not leave the player on a stale view. Its screens also need rows that can be spaced apart and a way to close the menu. This matters because the online features already exist but cannot be used from inside the game.

Today `ThreeNode.on_populate` is an event, and `populate()` just invokes it. Every handler has to clear its own rows first. The game log handler does this itself by calling `log.clear()` before it reads the log file again. The default `draw` always uses `LIST_ITEM_HEIGHT`, so every row has the same height. The scene exposes `cursor` and `selected_node`, but code outside the menu cannot rebuild a node or react when data changes in the background.

The social screens are filled from server replies that arrive asynchronously, and they have to be rebuilt whenever friends, requests or feedback change. With an event and `+=`, a node that gets its filler set more than once would stack handlers and add its rows twice. Each filler would also have to remember to clear its node. I will turn `on_populate` into a plain `Action` field, so assigning it replaces the old filler. I will also move the `children.Clear()` into `populate()` itself, which lets the game log handler drop its own clear. I prefer this to keeping the event and clearing inside each handler, because a single missed clear in a new social node would produce duplicate rows. `can_open` still checks `on_populate != null`, so it keeps working with a field.

Rebuilding a node replaces its child objects. If the player stands inside one of those children, `current` now points at a node that is no longer in the tree. `repopulate(node)` therefore walks up from `current.parent` to see whether `node` is an ancestor. It populates the node and each of its children, and it reopens `node` when the view was inside it or on it. Server callbacks have no direct handle on the scene, so `Update` will also check `AccountUtilities.request_global_refresh`. When that flag is set, it clears the flag and reopens `current`. If `current` has no filler and has a parent, it reopens the parent instead, probably so the list gets rebuilt from whichever node owns it. I still need to check that `open` actually calls `populate` for the node it opens.

The cursor can end up past the end of a list that shrank. `sub_menu_selected_node` clamps with `Math.Min(sub_menu_index, children.Count - 1)` and returns null for an empty node. `selected_node` still indexes `cursor` without clamping, so the social code should use the new property. The `index` setter writes `sub_menu_index` and then calls `mark_selected()`, which lets a procedure's callback restore a position. `current_node` and `base_node` give the social code named access to `current` and `root`. `index_on_parent()` uses `IndexOf`, so it returns -1 for a detached node. Every node that calls it must have a parent, or it will fail.

A few other pieces come with this. `padding` adds `padding * LIST_ITEM_HEIGHT / 8` to the default row height, both for measuring and for the returned Y, so entries such as feedback texts can be spaced apart. `TextCache.feedbacks` caches the wrapped feedback lines. The scene gets a `procs` list, probably so it can hold on to the procedures it starts. `Esci()` sets `onTransitionOutFinished = returnScene` and starts the transition out. `MainMenu()` adds the social node before the journal. The procedure, social-utilities and message-queue code lives in the other files.

Tests should pin down the following:
- Calling `populate()` twice leaves a single set of rows.
- The game log still lists each line once.
- A node with padding 4 measures one and a half rows.
- `sub_menu_selected_node` on a list that shrank returns the last child, and on an empty node returns null.
- `repopulate` on an ancestor of `current` moves the view back to that ancestor.
- Setting the refresh flag reopens the view once and clears the flag.